The data panel shows nothing when its first input tree is empty, even if later input trees do contain paths. It should display content whenever any of the trees has paths, and show nothing only when every tree is empty.

CreateColumns takes a params array of ITree and returns null in three cases: no trees, no value kind shown, or the first tree having a PathCount of zero. That last check only looks at trees[0]. When the first input is empty but a second or third has data, the method bails out and the panel stays blank. The comment even says so, which points to a shortcut rather than a deliberate design choice.

The fix is to check the largest path count across all trees instead of only the first. MaxPathCount is probably already used further down to size the rows, so reusing it keeps the meaning of "has paths" the same in both places. Callers still have to accept a null result, and PopulateContent already checks for null. I should check that the column-building code handles a tree with zero paths at the first index without indexing out of range. Tests should cover an empty first tree with a non-empty second tree producing columns, and all-empty trees still returning null.